Filling a DataTable from a stored procedure with a ParameterList breaks when an argument is a date or a decimal. Every non-string value is typed as Int, so a DateTime cannot be sent and 2.75 cannot survive as 2.75. Procedures taking dates or amounts should get their values unchanged. Tests should pin that down, and also confirm that converting an empty string round-trips as an empty string.

The procedure Fill overload builds each SqlParameter from the ParameterList entry. It then forces SqlDbType to VarChar for strings and Int for everything else, with Size 4. The code comment admits that a decimal or date argument must be convertible to int. So a DateTime argument probably fails when sent, and a decimal is coerced to an integer and loses its fraction. I keep the VarChar typing for strings and the Int/Size 4 handling for nulls. For any other value I leave the type and size that SqlParameter already inferred from the value, so a DateTime goes as DateTime and a decimal as Decimal. Mapping each CLR type by hand would repeat what SqlParameter already does and would miss types.

The test should exercise a real procedure, not a mock, because the bug only shows when SQL Server receives the typed value. I create a procedure with a random suffix so runs don't collide. It takes @Datum DATETIME and @Betrag DECIMAL(10, 2) and simply selects them back. I pass new DateTime(2026, 3, 5) and 2.75m through a ParameterList and assert that both come back equal. I compare the amount through Convert.ToDouble so the check doesn't depend on the decimal scale returned. I also add one assertion to the existing conversion test: db.Convert("") selected back must yield "", to guard the empty-string literal case.